The dashboard tests only open the database and set the English global resource manager. They never perform a proper login for the test branch, so the session state they depend on is incomplete, and nothing is cleaned up afterward. Each test should start from a real logged-in state for branch T12 and leave no login behind.

Right now the DashboardTests constructor calls cTestUI.C_OPNxDB() and then assigns cVB.oVB_GBResource to a ResourceManager over resGlobal_EN by hand. That partial setup skips whatever a real login puts in place, such as the user and branch context. The class already has tC_Bch = "T12", but the constructor never uses it. The sales dashboard and the exchange rate, pin and toggle controls probably read branch or user context, so these tests depend on shared state that nobody set.

I will have the constructor call cTestUI.C_PRCoLogin(tC_Bch) instead. I expect that helper to open the database and load resources itself, but I still need to check that before I drop the manual ResourceManager line and the System.Resources import. The login also needs undoing. I will implement IDisposable and call cTestUI.C_DELxLogin() in Dispose, since the test framework probably disposes the class after each test. That way login state cannot leak into other test classes. The existing tests should then run unchanged against a logged-in T12 session.